When LastModifiedDate is set by property name through SetProperty, the entity classes convert the value to UTC themselves before passing it to the property setter. The comments around that code disagree about what it does. Setting it by name should behave exactly like assigning the property directly.

In the LastModifiedDate case of SetProperty, each entity class converts the incoming value to DateTime, calls ToUniversalTime, and assigns the result to the property. The comments say the setter calls ToUniversalTime as well, so I will confirm that. They contradict each other about whether a Local or Unspecified value ends up shifted twice. ToUniversalTime returns a Utc-kind value, and a second call on that value does nothing, so a double shift is unlikely. Still, the same rule lives in two places. One comment makes a sharper point: DateTime.MinValue can be shifted before the setter's MinValue check sees it. That makes the result differ from a direct assignment.

I will drop the early conversion so that SetProperty only converts the type and leaves UTC handling to the setter. I will not touch the setter, because it is the single place every non-null assignment goes through. I will also remove the misleading comments. Every entity class with this case needs the same edit, including the files I have not opened yet. Tests should check that SetProperty and direct assignment store the same value for Utc, Local and Unspecified inputs, and for MinValue.